When the app runs on a device set to a locale that uses a comma as the decimal separator, the latitude and longitude appended to request URLs come out as "48,85" rather than "48.85". The server then reads them wrongly or rejects them. Coordinates in URLs should always use a period, whatever the device culture.

The code appends PositionLatitude and PositionLongitude to the URL with string.Format. It uses "&" as the separator when the URL already contains "?", and "?" otherwise. Without a format provider, string.Format uses the current culture. On a German or French device, a double therefore formats with a comma. That breaks the query parameter value, and the comma can also be confused with a list separator on the server side. The fix is to pass CultureInfo.InvariantCulture to both string.Format calls, which keeps the existing branching intact. I prefer this to changing the thread culture globally, because that would also affect UI formatting the user expects in their own locale.

Other places that put numbers into URLs or payloads probably have the same problem and still need a look. A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then check that the resulting URL contains "Latitude=48.85" with a period, in both the "?" and "&" branches.